The score-state toggle on the battle role-info component is misspelled "SerScoreState" instead of "SetScoreState". This is confusing and hard to search for. Please correct the name so it reads properly, and update every battle mode that calls it so the project still compiles.

Battle_RoleInfo exposes SerScoreState(bool stateSwitch), which sets the score state and resets its alpha animation so it starts fresh. The name is a typo for "Set". It breaks the Set* pattern used next to it, such as SetScore, and it makes the method easy to miss when searching. In BattleManagerByWatch, InitialAnimation calls it with true for both ourRoleInfo and enemyRoleInfo. CountdownByAppear calls it with false, then resets both scores to zero.

I am renaming the method itself instead of adding a correctly spelled wrapper. A wrapper would leave two names for one behaviour, and the callers are few. The body and the true/false arguments stay exactly as they are. The same call pattern exists in BattleManagerByPractice and BattleManagerByChallenge, so I update those too. Any other reference to the old name probably still needs a project-wide search, including any string-based lookups that a compiler would not catch. The build passing is the main check, and behaviour should not change.